In the panel code under Bradanor.PrivaVio.Panels, the local variable that holds the currently selected tab page is named `pgng`. The name is cryptic and makes the page-to-view mapping harder to read. It should have a descriptive name so maintainers can follow the logic without decoding abbreviations.

The method reads the selected page with `tabCtrl.TabPages[tabCtrl.SelectedIndex]` into a `CustomTabPage` local called `pgng`. It then compares that page against `hairPage`, `accessoriesPage` and `hairStylePage` to pick `thumbView`, `accessView` or `stylesView` for `pView`. Why it is called `pgng` is unclear, and a reader has to infer what it holds from how it is used. Renaming it to `activePage` states that directly.

This is a pure rename of a local variable in one method, so behaviour stays the same. The same `Equals` comparisons run in the same order, and the early return above them is untouched. Every use of the local sits inside this branch chain, so only these references need updating. I could also rename `pView` or rework the chain into a lookup, but that goes beyond a readability fix. No new test is needed. Existing behaviour around switching tabs and picking the right view should still pass unchanged.